The planning tree view model still carries its own logic for mapping a highlighted tree element to a router and for highlighting tree elements by router and band. The router list now gets its context from the view model that owns it, so this tree-side bridge should go. Router selection should be handled in one place only.

Right now `HighlightedRouter` works out the router behind the highlighted element. For a band element it uses `Prototype.Parent`, and for a group it uses `RouterPrototype`. `SelectElementByRouter` flattens the second-level items and keeps the band elements whose parent is the router. If a band id is given, it highlights the band with that id. If not, it highlights the group whose `RouterPrototype` matches, falling back to the first band. A null router clears the highlight. These members are probably there so the router list can stay in sync with the tree.

The owner now builds `PredictiveAccessPointListViewModel` by passing itself into the constructor, instead of setting `Snapshot = Prototype`. So the list should probably handle router selection through its owner, and these two members become dead. I'd rather remove them than keep a second path that can drift out of step with the first. I still need to check that nothing else calls either member. The build will catch any compiled caller I miss.

A test should confirm three things. Highlighting in the tree still works through `HighlightedElement`. The router list, built from its owner, still shows and selects routers correctly. Clearing the selection still leaves nothing highlighted.